Loading a downsampled, rotated image from a file path leaks native bitmap memory. Each decode leaves behind intermediate bitmaps that are never recycled, so repeated loads on Android can exhaust memory and crash. Only the returned bitmap should stay alive.

Right now the loader decodes the file with `secondDecodeOptions` (using `inSampleSize`) and passes that result straight into `Bitmap.CreateScaledBitmap`. It then passes the scaled bitmap to `ApplyOrientation` and returns whatever comes back. The decoded bitmap is never recycled. If orientation produces a new bitmap, the scaled one isn't recycled either. On Android these objects hold native pixel memory, and the GC doesn't free them promptly, so loading many images builds up waste.

My fix is to keep each stage in a local and recycle it once the next stage exists. The catch is that `CreateScaledBitmap` can hand back its input when the size already matches, and `ApplyOrientation` probably returns its input when no rotation is needed. So I recycle only when the returned reference differs from the input. Otherwise I would free the very bitmap I'm returning. A test should cover both the same-size and the no-rotation paths: the returned bitmap must not be recycled, and an intermediate that differs from the result must be.